The surface class is being renamed from jalvotecSurface to katoSurface. WaterDropJig still declares its stored surface and its constructor parameter with the old name, so it no longer matches the renamed class. It needs to follow the rename so the water-drop jig keeps building and working against the same surface.

WaterDropJig holds a private curSurface field and takes a curSurface argument in its constructor, which it assigns to the field. Both are typed as jalvotecSurface. Once that class becomes katoSurface, the old name probably no longer resolves and this file stops compiling. The fix is a plain type-name swap in both places, with the behaviour left as it is. The is2dPolyline flag and the rule that ld must be a Polyline when it is true stay untouched.

I could add an alias or a forwarding shim under the old name, but the surrounding utilities are being retyped directly. Examples are computeMesh and returnTriangleExitSlopePoint, which is the routine a water-drop trace probably relies on. So matching them keeps things consistent. Not everything is being renamed: jalvotecSurfaceUtilities, jalvotecSurfaceManager and jalvotecEnums keep their names. Callers that construct WaterDropJig still need a look, to make sure they pass katoSurface. A compile of the whole solution is the real test. Beyond that, a water-drop run over a surface should trace the same path as before.